Typing the console's "add" command with a class name that doesn't exist should print the usual "Cannot do ..." message. Today the error escapes the command handler, and an empty GameObject with that name is left in the scene.

The "add" case calls typeof(GameController).Assembly.GetType(w[1], true). With throwOnError set to true, an unknown name throws TypeLoadException. That exception is not one of the types the catch filter accepts, which are IndexOutOfRangeException, FormatException, ArgumentException and NullReferenceException. So the failure never reaches Host.Print and escapes the command processor. There is also an ordering problem: new GameObject(w[1]) is the receiver of AddComponent, so it is evaluated before the argument. That means an orphan GameObject exists before the lookup throws.

I'll look the type up first into a local, and only then create the GameObject and add the component. I'll also add TypeLoadException to the filter. I'm keeping throwOnError true rather than switching to a null check, so the exception message explains the failure. The local is declared without braces and is scoped to the whole switch, so no other case should also declare `type`. A test should run "add" with a bogus name and check two things: the "Cannot do" message is printed, and no GameObject with that name is created.